The handler for variant generation errors in the publish code is named like a member field (m_variantGenerationFailed). Someone reading the subscribe and unsubscribe lines easily takes it for a delegate field. It should follow the usual event-handler naming so its purpose is clear.

The publish setup subscribes m_context.VariantGenerationErrors to m_variantGenerationFailed. Later, inside a try block, it unsubscribes the same member so the handler doesn't fire for a later publish that reuses the context. But m_variantGenerationFailed is a private method taking (object sender, VariantGenerationErrorArgs args), not a field. The m_ prefix is used elsewhere in this class for fields such as m_context, m_dialogReadyEvent and m_PublishDialogViewModel. So "+= m_variantGenerationFailed" reads like a stored delegate, and a reader might assume it could be null or reassigned. Renaming it to OnVariantGenerationFailed matches the usual On-prefix convention for handlers and makes the += and -= pair read plainly as method-group subscriptions.

This is a pure rename. Behaviour stays the same, because both subscribe and unsubscribe use the same method group, so removal still matches. The method is private, and no other code files change, so only these three references in this file need updating. A build is the main check. A test that raises VariantGenerationErrors and checks the reported message would confirm nothing shifted.